When a milestone already unlocked in a lower game mode is unlocked again in a higher mode, the scenario's save data gets a second entry for the same milestone. Each milestone should appear once per scenario and record the highest mode it was achieved in.

Right now, when isMilestoneUnlocked returns false for the given scenarioId, milestoneId and gameModeType, the code always appends a new MilestoneData to scenarioData.Milestones. That check is mode-aware. If the milestone was earlier recorded under a lower mode, it probably reports "not unlocked" for the higher mode, and we add a second entry with the same Id. The list then holds duplicates that anything iterating or counting milestones would see twice.

The fix is to look up an existing entry by Id within the same branch. If one is found, I raise its GameModeType to the new mode. Otherwise I add a new entry as before. I keep the isMilestoneUnlocked guard as the gate so that unlocking in an equal or lower mode still does nothing and never downgrades an entry. This assumes the mode comparison in isMilestoneUnlocked really is "at least this mode". I still need to confirm that, and that GameModeType on MilestoneData is writable. Existing saves that already hold duplicates are not cleaned up here. A test should unlock a milestone in a lower mode and then a higher one, and expect a single entry carrying the higher mode.